The worker's progress stays at 0% whenever the caller marks either count as not known, even when it passes real completed and total values. The reported percentage should depend only on those counts, so the progress display actually moves.

Right now `WritePercentComplete` reports a real percentage only when `completedKnown` and `totalKnown` are both true and `total` is positive. Otherwise it reports 0. The caller passes flags that are probably false at times even though its counts are valid, so the progress display stalls at zero. The flags carry no information this method needs: the `total > 0` check already guards the division. So I'm dropping them from the condition and keeping the rest of the calculation: integer `completed * 100 / total`, capped by `Math.Min` at 100, and 0 when `total` is not positive.

I'm keeping both Boolean parameters rather than removing them. That keeps the signature stable, so no caller needs editing. I'm renaming them to `completedFlag` and `totalFlag` and saying in the doc comment that they change nothing, so nobody assumes they gate anything. A test should pin down three cases. First, both flags false with completed 5 and total 10 reports 50. Second, a total of 0 reports 0. Third, completed above total reports 100.